The member registration and edit form's save handler is out of step with the rest of the form. It refers to an edited-member field and a reload callback that are not what the form declares. As a result, saving does not work: the new-versus-edit decision, the carried-over total spend and the member-list refresh all depend on them. The per-save list of count items can also go stale between saves. In addition, the edition's member limit lets one member too many through. Saving should work for both new and existing members, and the member list should reload afterwards.

Right now btnSave_Click uses this.memberInfo in three places. It uses it to decide whether the card-printing password check applies to a new registration, whether the total money starts at zero, and whether it carries over the edited member's TotalMoney. After both the add path and the modify path it also raises this.memRegisterReload. The form's partial class declares the edited member as the public field Meminfo and the reload notification as the event MemListRefresh, of type RefreshHandler. So the handler needs to use those names. I rename these uses rather than adding memberInfo and memRegisterReload as aliases. Callers probably set Meminfo and subscribe to MemListRefresh, and two parallel fields would drift apart. The null checks stay as they are: a null Meminfo still means "register new", and the event is only invoked when someone subscribed.

The handler currently starts each save by giving RegisterlistCount a fresh list. The form also holds listCountInfo, which is initialised once. Its name suggests it is where count items are gathered, probably for the save or the count printout. If only RegisterlistCount is reset, items from an earlier save can stay in listCountInfo. I assign one new list to both, so each save starts empty and both names point at the same collection. Whether anything else assigns listCountInfo separately still needs a look.

The limit comparison also moves from > to >=, so the limit is reached exactly at the configured number.

Tests should cover these cases. Saving with Meminfo null takes the new-member path and starts total money at zero. Saving with Meminfo set keeps its TotalMoney. A subscriber to MemListRefresh is called once after each add or modify. Two saves in a row do not carry count items from the first into the second.